In UnopenedRewards, the local collecting the results is just called "list". That says nothing about what it holds. It should be renamed so the method reads clearly as gathering still-shut reward oysters for the save. Behaviour and the returned data must stay exactly the same.

UnopenedRewards walks rewardChests by index. It skips null entries, inactive game objects, and chests whose IsOpen is true. For each remaining chest it records the tuple of index and rarity, and it returns that collection to whoever writes the save. The local holding these tuples is named "list", which repeats its type and hides its meaning. The doc comment already calls these chests unopened, so naming the variable "unopened" ties the body to the summary.

I am only renaming the local. I am not restructuring the method into a LINQ query or changing the return type, because callers probably depend on getting a List of tuples back. The null check on rewardChests, the loop bounds and the filter conditions stay untouched. Nothing outside this method refers to the local, so nothing else needs to change. An existing save round-trip test should still pass unchanged. If a new test is added, it should check that only active, unopened, non-null chests come back, with their correct indices.